Document properties in the JSON workbook format are saved and loaded through helpers with unclear names. Loading even passes a chart read context, which has nothing to do with document properties. The wanted outcome is that the built-in and custom document properties survive a save and reload unchanged, through code a maintainer can read, check and change with confidence.

Today `WriteDocumentProperties` fills an `ehf` object. It sets field `d` from `document.CustomDocumentProperties` and fields `e` and `f` from the document, then has `deb.a` write it out. `ReadDocumentProperties` parses the text with `dea.a(jsonReader, new ChartReadContext())`, which is odd. It then applies the three parts back through `ehf.c` (with a `false` argument I can't explain), `ehf.f` and `ehf.g`. None of these names says what is read or written. I want one type, `DocumentPropertiesJson`, that owns all of it through `From(document)`, `Write`, `Read` and `ApplyTo(document)`. Then the serializer only handles the raw JSON text, as it does now with `WriteRawValue` and `ReadJsonText`.

The JSON layout should probably match what the package converter uses: app and core objects and a custom array, dates as UTC with a trailing Z, and unset values left out. Whether existing saved files keep their shape still needs a look. A test should round-trip a workbook with app, core and custom properties, including dates and each custom value type. It should also cover a document with no properties set.